When a plot's filter leaves the build window with no buildings, pressing Up or Down throws exceptions. Those keys should simply do nothing there. Separately, closing and reopening the build or upgrade window can leave its list stuck and never refreshed again.

In Update, BuildWindow reads the Up and Down buttons and moves the selection by index, wrapping around. When the selection is not in the list, IndexOf returns -1, so Up picks the last item and Down the first. With an empty buildingList there is no item to pick, and that is probably where the exception comes from. A null selected is just as bad for whatever comes after. The simplest fix is to return early from Update when buildingList.Count is 0 or selected is null. I prefer that to guarding each branch, because there is nothing to move between anyway.

The second problem is isUpdating. It probably guards the start of ProcessBuildList in OnEnable. Deactivating the object stops that coroutine but leaves the flag set, so OnDisable needs to clear it. UpgradeWindow has the same flag and needs the same reset, and its sell button should follow selectedBuilding.canSell rather than newBuilding. The test should open a plot with an empty filter, press Up and then Down over a few frames, and check that no exception is logged.